The pattern class can only filter a sequence by treating its items as taking slots 0, 1, 2 in order. Callers whose items map to arbitrary or non-contiguous slots need to filter those items against the pattern by each item's actual slot. Passing no slot information should keep the current behaviour.

Today GetFilteredEnumerable takes only a source and wraps it in a FilterItterator with this pattern. Going by the new doc comment, that means each item is checked against the pattern slot at its ordinal index. Nothing lets a caller say which slot an item belongs to. I'll add an overload that also takes a sequence of integer positions running in step with the source. Each item is tested with this[position] and yielded if it matches. A null positions argument falls back to the existing overload, so old behaviour is kept exactly.

Zip is the simplest way to pair items with positions. It needs System.Linq, and it also settles the mismatched-length case: pairing stops at whichever sequence runs out first. I'll keep that rather than throw. Filtering stays lazy like the iterator. Out-of-range positions are handled by whatever the indexer does, which probably needs a look. Tests should cover non-contiguous positions, the null fallback matching the old overload, and unequal lengths truncating.